The example scene starts the full-screen players' track pickers, the PIN popups and the profile delete button shown. The saved scene keeps them hidden. Because of this, tests have to hide these objects themselves before running. The example scene should match the saved scene, so tests can run against it directly without their own fixups. The per-call HttpClient in the EPG helper should also be disposed.

Right now the detail tests' setup adds an Xtream playlist and waits until the screen is "playlistScreen". It then waits 0.3 seconds so the playlist button is listening, calls OpenAndLoad, and hides the "trackGroup" of each of the three full-screen players by hand. The profile and playlist tests do the same kind of thing through ProfileTests.AsSaved. These workarounds exist only because the example's blank scene does not match the saved one. Hiding these objects in the example scene's setup, next to the other panels it already hides, fixes this for every test at once. The detail setup then reduces to AddXtream followed by OpenAndLoad. I'm dropping the explicit screen wait and the 0.3-second delay as well. That probably depends on OpenAndLoad handling the wait itself, and I need to check that before relying on it.

The Epg helper creates a new HttpClient on each call and never disposes it. I'll hold it in a using variable. A test should confirm that the track pickers start hidden with no per-test setup, and that the EPG listings still parse.